The same failure is reported under different condition codes depending on where it happens. A missing service connection, for example, shows up under several different names. Error reporting and handling should use one consistent, unified set of condition codes. Then callers, logs and overlays agree on what a given failure means.

In this helper, when there is no service connection, the code either launches an ErrorMessageOverlayVM or invokes exceptionCallback, and both paths pass ConditionCodes.Cc_NoServiceConnection. Other parts of the GUI signal the same situation with UNINITIALIZED, ServiceConnectionRequired, CommsNotEstablished or ServiceUnavailable. Image format failures likewise carry three different names. Any callback that compares codes has to know every variant, which is fragile. The ConditionCodes enum is being consolidated into one set, so this call site has to move to the consolidated name, NoServiceConnection, in both branches.

I am keeping the control flow exactly as it is: which branch runs, the GUIStrings.ServiceConnectionRequired message, and the fact that the callback fires on overlay dismissal. Only the code value changes. TryServiceOp's defaults and return codes in this namespace move to Success and UnhandledException at the same time. Anything still comparing against the old Cc_ names will probably fail to compile, which helps find stragglers. A test should check that the callback receives NoServiceConnection in both the display and no-display paths.